Distorted ruby flows are meant to fly to their target at a steady speed with only a sideways push early on. Today a push that points along or against the flight line speeds rubies up, slows them, or even sends them backward, making arrival time unpredictable. The push should only ever be sideways.

Each frame the coroutine builds its direction by adding the normalised vector to the target and DistortionDirection scaled by DistortionMagnitude and the fade factor, then moves by that direction times step. DistortionDirection is a fixed vector, not tied to the flight line, so whatever part of it lies along toTarget changes forward progress. If that part points away from the target and outweighs the unit forward vector, the ruby backs off. So how long a flow takes depends on how the push happens to line up with the flight path, which is not what the settings describe.

I will keep the forward part as the unit vector to the target. Then I take its perpendicular and add only the projection of DistortionDirection onto it, scaled as before. Progress toward the target per frame is then always step. The push still fades out over DistortionFadeTime, and a fade time of zero or less still means no push. One edge case is that a push exactly parallel to the flight line now has no effect at all. A test should spawn a distorted flow along a straight line. It should check that partway through, nothing has reached the target and some ruby has moved off the line. It should also check that afterwards every ruby has arrived, carries the full total and is back in the pool at the target.